The flash size indicator shows stale free space and usage percentage whenever the capacity is set after, or without, a change to the used size. The caller has to set the maximum first or the numbers stay wrong. Free space and percentage should always match the current capacity, whatever order the values are set in.

Right now MaxSizeChanged only updates ProgressView.Maximum and MaxTextBox. Its own comment says used, free and percentage refresh only when CurrentSize changes, so callers must set MaxSize first. That is fragile. If the project's Flash_Size changes while the stored data length stays the same, CurrentSize's change handler probably never fires, because the value doesn't change. The free and percentage text then keep values computed against the old capacity. Free space and percentage depend on both properties, so both handlers should recompute them. I'll have MaxSizeChanged call updateSoundSizeView after setting the maximum, and rewrite the comment so it no longer asks for an ordering.

I could instead make every caller set CurrentSize again, but that spreads the rule around and still misses the case where the value doesn't change. An edge case to check is MaxSize being zero before CurrentSize is set: I need to confirm updateSoundSizeView handles a zero capacity when computing the percentage. The caller that now multiplies SoundDataLength by 8 and the new add/delete-completed handlers belong to separate fixes. A test should change MaxSize alone, with CurrentSize fixed, and check that the free and percentage text follow.